When add-ons for a change request are removed, or all but a given set are removed, some records stay locked afterwards: the add-ons that are kept, and the first record of the next change request where the scan stops. Those stray locks should be released so other users and processes can work with those records.

Both add-on routines walk the records of one change request with a FetchNext on key 38, passing true so each record is locked and can be deleted in place. Deleting a record clears its lock, but two kinds of fetched record are never deleted. The first is in the selective routine: an add-on that stays is left locked. The second is in both routines: the loop stops when found is still true but the record belongs to another change request, and that record is locked too. I release the lock with UnlockAllRecords in an else branch for kept add-ons, and after each loop when found is true. When found is false, nothing was fetched and there is nothing to release.

Fetching without a lock and then re-fetching to delete would double the reads and open a race, so I keep the locking fetch. The change-request detail repository has the same pattern, and it gets the same fix. A test should show that after either routine, the kept add-ons and the neighbouring change request's first record can be locked by another session.